When the assistant edits a spreadsheet and the change lists its rows out of order, for example rows 2 and 1 with values 50 and 7, the values go to the wrong rows. Each value should go to the row it was paired with, whatever order the rows are given in.

In PlanillaEdicion, the code that resolves row numbers checks that each number falls between 1 and marco.Filas. It then turns each into a sheet row by adding marco.FilaEncabezado, and then sorts the result with OrderBy. The values in the change stay in the order the caller wrote them. Applying them probably means pairing the two lists by position, so once the rows are sorted, "filas":[2,1] with "valores":[50,7] puts 50 on row 1 and 7 on row 2. The order of the rows is part of how they pair with the values, so the sort is the bug. I'll drop the OrderBy and keep the caller's order. Re-sorting the values alongside the rows would also work, but it is extra machinery for no gain. The human-readable list of numbers already uses the original order. I should still look at whether any later consumer relies on the rows being ascending, and whether repeated row numbers matter.

The test should build a small semicolon CSV with two data rows under a header. It applies a "cambiar" on precio with rows [2,1] and values [50,7]. It asserts there is no error message and that the output begins with the header, then Tornillo at 7 and Tuerca at 50.